Across the UI screens, many methods and locals use the generic name `num` for values that mean quite different things, such as a territory id, a toggle index, a tab mode or an item count. Readers have to trace each use to learn what it holds. Each name should say what its value means, with no change in behaviour.

In UIFamilyVideoRerunScreen, `SetMode(int num)` stores its argument in `manor` and asks for that territory's date list. The argument is a territory id, not a generic number. Later, in the response handling, a local also called `num` holds `manorId - 1`, clamped at 0, and is used to index `m_Ctrl.togs`. So the same name means a manor id in one place and a toggle index in another. I'll rename the parameter to `selectedManor` and the local to `toggleIndex`, which matches the existing comment about the toggle index.

This is a rename only. The clamp, the call to `SendGetManorFightVideos` and the toggle assignment keep their exact logic. The same clean-up goes through the related screens. Tab selectors become `mode` or `tab`, and counts become `count` or `ownedCount`. Any doc `param` tags must be updated so they match the new names. Because C# calls these methods positionally, no callers should need changes, though I should check for any named-argument calls. A test would only need to confirm that tab switching and toggle selection behave exactly as before.